Several source files in the module-setting and online-setting areas carry `using` directives that nothing in the file uses any more. These produce compiler and IDE warnings and clutter the headers. We want the unused imports gone without any change in behaviour, so the real dependencies stay easy to see.

This file, in the `i_Designer.Service.ModuleSettingService.ViewModels.MSeries` namespace, imports four namespaces that I believe nothing in it refers to. They are the MSeries `CustomControl` and `CustomEditor` view-model namespaces and the `Fentavex.idesigner.Enums.MSeries.GateWay` and `.Modules` enum namespaces. I drop those four and keep the rest. Before removing each one I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods and enum members accessed unqualified are the easy ones to miss.

The same cleanup runs across the sibling OnlineModuleSetting and MSeries files, including static imports and an alias. In one of them the reference to `fmOnlineCommInfo` also becomes `FmOnlineCommInfo`, which probably depends on that form's class being renamed elsewhere. There is nothing behavioural to test. What has to hold is that the solution still builds with no new errors and no ambiguous-reference changes, since removing a namespace can change which of two same-named types wins.